When the player accepts the agreement, the notice popup appears immediately, on top of the agreement window while that window is still closing. It should open only after the agreement window's close animation has finished, so the two windows play in sequence.

Right now NextPopUp starts WindowBase.WindowDeleteAnim on this window, then loops while localScale.x is less than or equal to 0. That condition is backwards. The window starts at a positive scale, so the loop exits at once and NoticePopUp is activated and animated in the same frame the close begins. Flipping the condition to wait for the scale to reach zero will not work either. The close animation deactivates this GameObject in the frame it ends, and that stops its coroutines, so the code after the wait would probably never run.

Instead I'll pass the follow-up work as a completion callback to WindowDeleteAnim. The callback keeps the null check on NoticePopUp, the SetActive(true) call and the call to WindowAppearanceAnim. I still need to confirm that WindowDeleteAnim accepts a callback and invokes it even though it deactivates the window. The coroutine is now barely needed, but I'll keep it so the call site stays as it is, and update the comment to explain why. A test should check that the notice popup stays inactive until the close animation completes and then appears, and that a null NoticePopUp only closes the window.